Three regions in the AppServiceProviders class all carry the label "again". That tells a reader nothing and makes them identical in editor outlines and in search. Each region should instead be named for what it holds, so the partial class is easier to navigate and maintain.

AppServiceProviders has three #region blocks that are all labelled "again". The first holds the mock qualifying-scheme builder. Its summary says it creates five mock schemes with employee and employer contributions. The second starts with DecryptDataSource and holds the data-source handling. The third wraps the payroll code behind the PAYROLL_CALLOUT conditional. With identical labels, the collapsed outline shows three indistinguishable "again" entries, and a search for a region name finds nothing useful. I'll name each region after its contents: "Mock data", "Data source" and "Payroll data".

This touches only the region directives. Every #region stays paired with its #endregion, and the #if PAYROLL_CALLOUT block stays inside its region with the same boundaries, so compilation and behaviour are unchanged. There is nothing behavioural to test. A build that still succeeds with and without PAYROLL_CALLOUT defined is enough to check it.